The save and load helpers in the sticky notes code cause compiler warnings and are harder to read than they need to be. Both catch blocks declare an exception variable that is never used. The load path also keeps temporary variables that serve no purpose, one of them never read at all. The cleanup should leave behaviour exactly as it is: same errors shown, same deserialization.

Today the save routine catches Exception as ex, never touches ex, and shows "Error1". The generic load routine does the same and shows "Error". Inside the load, xmlString is set to string.Empty and never read. The document's OuterXml goes into xmlString2 only to be passed to a StringReader. typeof(T) goes into outType only to be handed to the XmlSerializer constructor. I am dropping the variable name from both catch clauses, which clears the unused-variable warnings. I am also passing xmlDocument.OuterXml and typeof(T) straight in. I could log ex instead of dropping it, but that changes behaviour, and this pass is meant to be cleanup only.

Everything that matters stays as it is. XmlResolver stays null on the XmlDocument. The XmlTextReader keeps DtdProcessing.Prohibit and a null resolver. The message texts stay the same. The same tidying covers a neighbouring file: the on-top menu item gets a camel-case name, and the font shrink is written as subtraction. A test should load a saved file and check that the object round-trips. It should also check that a malformed file still shows "Error" and leaves objectOut at its default.